Naming in the Eltalix UI code is sloppy. A local array of text components is called `TMP`, which reads like a type or a constant. The static sightseeing flag is misspelled `SightseetingModeActive`. Both should read correctly so the code is easier to search and maintain. Behaviour must not change.

In the method that fills in the card, `GetComponentsInChildren<TextMeshProUGUI>(true)` goes into a local named `TMP`. From that array, element 1 gets the title, element 2 gets the speaker name and title, and element 3 gets the narration length as minutes:seconds. The name looks like an abbreviation of a type, not a collection of text fields. I'm renaming it to `texts` to match the existing `images` local right below it. It's a local, so the rename can't leak anywhere. The indices, markup strings and formatting must stay exactly as they are, because the comment says the code depends on child order, including inactive children.

Separately, the public static `SightseetingModeActive` is a typo. I'm renaming it to `SightseeingModeActive`, both at its declaration and inside `__ToggleSightseeingMode`. It is public and static, so other scripts probably read it. I need to search the whole project for the old spelling, because anything I miss will fail to compile. A serialized reference cannot break silently, because Unity does not serialize static fields. A test only has to confirm that toggling still flips the flag, still updates the button label, and still notifies `SiteManager` outside the Nexus.